Right now, every time the files tree's context menu is re-initialised, the other file commands already on the menu disappear. Only Copy, Cut and Paste come back. Re-initialising should keep those other items and still not leave duplicate Copy, Cut or Paste entries.

InitTreeViewFilesCommands currently empties treeViewFiles.ContextMenu with Items.Clear() before it builds fresh Paste, Copy and Cut entries. Clearing was meant only to stop those three from piling up on repeat calls. It also throws away any other file commands that live on the same context menu. So after a second call, the menu holds only the clipboard items. I could rebuild every item here instead, but those other entries are probably created elsewhere, and this method shouldn't own them. The narrower fix is to remove only the MenuItems whose Command is ApplicationCommands.Copy, Cut or Paste. The matches have to be collected with ToList before removing, so the Items collection isn't changed while it is being enumerated.

Edge cases: the null check on ContextMenu still applies. Separators and other non-MenuItem entries are skipped by OfType<MenuItem>. If other code places its own Copy/Cut/Paste items on this menu, those get dropped too. I still need to check whether that happens anywhere. The file probably needs System.Linq in scope. A test should call the init twice on a menu that already holds an extra command. It should then assert that the extra command survives and that exactly one each of Copy, Cut and Paste is present.